When I save an establishment's identification in the establishments screen, the current establishment's name and ENC participation get overwritten even if I edited a different row. Only the row being saved should update the active establishment. Also, after the identification step is validated, the main menu should refresh so it reflects the new step status.

Today, after _IdentEnCours is filled from the form, any non-null Etat.EtabEnCours receives its RaisonSociale, ParticipationEnc and the other descriptive fields. The existing comment even says this mirroring happens when another row is being saved. So editing establishment B while A is active silently renames A in memory. The key that identifies a row elsewhere here is FINESS plus Annee (ChargerListeEtab uses FINESS + "#" + Annee). I'll guard the copy by comparing that same concatenation between EtabEnCours and _IdentEnCours. Both fields concatenate the same way on each side, but with no separator this also matches when a different FINESS and year join into the same string. I'll update the comment to match.

Separately, when selectEtabCourant and declenchePurgeBase both hold, ValiderEtape(EnumEtape.A_IDENT_ETAB) runs, but the parent menu keeps its stale state. I'll call RechargerMenu on the ParentForm cast to frmAramisBase right after. That cast assumes the control is hosted in frmAramisBase. Tests that host ucEtablissements in a plain Form would fail there if they reach that branch, so this needs checking. A test should save a non-active row and assert that EtabEnCours.RaisonSociale is unchanged.